In ReadBitmap, the BinaryReader local is named bR. That capitalisation matches neither the surrounding code nor normal C# local naming. Rename it to a clear, conventionally cased name so the method reads consistently with the tidied-up reader code elsewhere. Behaviour must not change.

ReadBitmap wraps fileStream in a BinaryReader held in a local called bR. It reads an 8-byte length with ReadInt64, converts it to int, and if that length is positive copies up to that many bytes through a buffer until the count runs out or a read returns zero or less. The odd mixed-case name is the only problem. It stands out beside the loop-variable and char-array names being cleaned up in the shape-reading code, where jj, jjj and temp_chars become j, k and typeNameChars.

I am renaming bR to br everywhere it is used: the declaration, the ReadInt64 call and the Read inside the copy loop. I am not touching the length conversion, the early-stop comment or the loop logic. Nothing else in the method refers to the reader, so the rename stays inside this method. A test should confirm the behaviour is unchanged. A zero or negative length should leave the bitmap alone, and a stream that ends early should stop the copy without throwing.